The enum that names the output source language is still called `ElvaLin_g0`, a name that says nothing about what it means. Code that checks whether to emit Java or C# reads poorly because of it. The enum should carry a descriptive name, and every comparison against it should read as plainly as possible. The generated output must not change.

In the handler-dispatch emitter, each switch case and the fallback branch check `App._g42` against `ElvaLin_g0.JavaCode`. When it matches, they emit "break label;" because Java has no goto; otherwise they emit "goto label;". The logic is fine. The problem is the type name: `ElvaLin_g0` doesn't tell a reader that it is the target-language selector. I'm giving the enum a descriptive name, `SourceLanguage`, and updating these two comparisons to match. I'm keeping the member `JavaCode` as it is, so the only change here is the qualifier.

Renaming a type touches every reference to it. The enum's declaration and the type of `App._g42` probably have to change too, along with any other code comparing against the old name. I still need to search the project for remaining uses of `ElvaLin_g0` so the build stays clean. I'm leaving `App._g42` under its current name for now, to keep this change narrow. Behavior must stay the same, so a test should confirm that Java output still gets "break" and other languages still get "goto", both in the per-case branch and in the single-label fallback.